Observations and their related data can only be deleted one at a time through the observation service. Other parts of the app need to remove several observations together. Deleting an item from the observation list must keep working, and must remove only that observation and its data.

Right now `Delete(ObservationListItemViewModel item)` passes a single `item.ObservationId` to `ObservationService.Instance.DeleteObservationsAndRelatedData`, and then runs the rest of its logic in the try block. The method name is already plural, so I am making it take a collection of ids, which lets the other callers clear several observations in one call. I am choosing this over keeping a single-id overload, because one entry point keeps the related-data cleanup in one place. Here I wrap the id in a one-element array, and the rest of the method stays as it is.

I am also dropping the `BraraNor.Utility.Command` and `BraraNor.ViewModel.Extensions` usings. They are probably unused in this file now, and I still need to confirm the build passes without them. Every other caller of the service method probably needs the same update, so I will search for them.

A test should delete one list item and check two things. First, that observation and its related data are gone. Second, its siblings in the same inspection remain.